The plug-in's options and results loading no longer lines up with the two-argument loading methods its base class declares, so the class does not build cleanly against that contract. Loading through the base class should keep refusing newer-version files, while direct callers can still skip the version check.

Right now OptionsFromXml and ResultsFromXml are marked override but carry a third optional parameter, skipVersionCheck. The base declarations probably take only the file version and the XML element, so these signatures no longer match what they claim to override. I still need to look at the other callers to confirm that. I don't want to drop the flag. Inside the bodies, a file with a version greater than this.Version is refused unless skipVersionCheck is set, and some callers probably depend on that bypass.

So I'll make the overrides take exactly two arguments and forward to a separate public overload that passes false. That overload keeps the three-parameter signature and the existing body. A two-argument call on the plug-in type binds to the overload, not the override, because C# drops the base-declared method once a method declared in the derived class applies. The override passes three arguments, so it reaches the overload and doesn't recurse. Tests should pin down three things: a newer-version file is rejected through the base-typed call, the same file is accepted when skipVersionCheck is true, and an ordinary file still loads.